When a standard named colour such as Red is picked in the colour dialog, the line colour is saved as an empty string, so the choice is lost. Named colours should be stored as "#" plus the ARGB hex, like every other colour.

Today, when the user confirms the WinForms colour dialog, set.LineColour is built from colorDlg.Color.Name. For custom colours Name is the ARGB hex, so prefixing "#" gives something like "#ff336699". For named colours Name is a word like "Red", so the code falls back to an empty string. Picking one of the dialog's standard swatches therefore discards the selection. The fix keeps the IsNamedColor branch and computes the hex from ToArgb() formatted as "x8". That gives eight lowercase hex digits, so named colours match the existing output.

I keep the non-named branch on Name rather than folding both into ToArgb, to leave current behaviour alone. Whatever reads LineColour probably expects the "#aarrggbb" form and may treat empty as "no colour". That still needs a look. A test should check that Red yields "#ffff0000" and that a custom colour is unchanged.